The price table editor has three problems. For the tax-inclusive price tables (WGSTO, QD-W-01, QK-W-01), saving converts a row's value to the tax-exclusive price, and a modified row can end up converted a second time. Picking a dealer on a row with an empty organisation cell throws an error. Checking for duplicates on text columns such as order type or vehicle attribute builds a broken query. Saving should keep the entered values correct, and these actions should work without errors.

The save loop goes through listNew and, for the WGSTO, QD-W-01 and QK-W-01 codes, divides dc.NValue by (1 + purRate / 100). A row can also be in listModify. Such a row is probably converted on its own path, or its value is already tax-exclusive, so dividing it again here would strip the tax twice. I'll skip the conversion in this loop when listModify.Contains(dc) is true. That keeps the fix small, and both lists stay as they are. This depends on reference equality, so it's worth checking that the same objects really sit in both lists.

In the tip handler for VDealer and VDealerName, row.Cells["VOrg"].Value.ToString() throws when the cell is null. Switching to Convert.ToString turns a null into an empty string, which GetTipDealer receives instead of the handler crashing. The duplicate check has two problems. It calls ToString on each cell without a null guard, and it appends each value to the where clause without quoting it. That works for numeric ids but fails for VORDERTYPE and VVehicleAttr, which hold text. I'll use Convert.ToString for every cell. For those two columns I'll wrap the value in single quotes and double any embedded quote. Other columns stay unquoted, as now. Tests should cover a modified row under WGSTO saving with its value unchanged, a row with an empty VOrg, and a text value containing an apostrophe.